Automatic export without a save dialog builds a wrong file name: a configured file type like ".abc" loses its dot, so the program name and extension run together. Also, when an export fails early with the warning, its converter stays alive. Both should be fixed.

When no dialog is used, stMyPathSave is built from the folder, StringTable entry 1160 and the program name without extension, and then stFileType.Substring(1) is appended. That drops the leading character, so ".abc" becomes "abc" and the name ends up as "progabc" instead of "prog.abc". I'll append stFileType whole and fix the comment to match. The IsNullOrEmpty guard stays. I still need to check whether any configured file type is stored without a dot, because it would now be appended as is.

Separately, the early failure branch shows warning 116 with the menu name and returns false, but it never releases the export entry. Other exit paths probably call DestroyCom, so I'll call CommonSet.mArrExport[nIdConv].DestroyCom(false) before returning. It runs whether or not the message box was shown. A test should check the generated name for ".abc" and that a failed start leaves no live converter.